This report form (barRptIO) no longer builds against the current shared dialog library and Class_Library. The library that supplies the kala and account code pickers (dlgStrMenuKala, dlgAccMenuCode) now lives under the root namespace الماس. The message-box type for plain informational notices has also been renamed to Information. The form should compile again and behave exactly as before: the four code drop-downs still open the right pickers, and an empty result still shows the "no data" notice and frees the report button. The other report forms are being brought in line the same way.

The form imports midevio and declares four popups, PopupKFrom, PopupKTo, PopupMFrom and PopupMTo, as WithEvents fields typed by their full names as midevio.dlgStrMenuKala and midevio.dlgAccMenuCode. Each DropDown handler builds a fresh instance and passes a BankName value: none for the kala pickers and all_acc_det_sel for the account pickers. It also passes an empty string, 0, and the sender text box. Because the fields are WithEvents, the Closed handlers follow each new instance. Further down, when the query fills no rows, the form calls ShowMessage with MessageDlgType.Info, calls frmMain.EndLoadReport(indxRpt), and sets newThread and indxRpt to Nothing.

Both of these references are now broken. The dialog types are probably reachable only through الماس, since the sibling forms reach dlgAccMenuAcc, clsGeneralModule and clsMessages under that name. Class_Library's MessageDlgType now has Information where this form still uses Info. The sibling files also move Critical to Error and Denger to Warning, but this file only uses Info.

I could keep the old spelling with an alias import that maps midevio to الماس and leave every line alone. That would leave this form speaking a different dialect from the forms next to it, and it would hide the real namespace from anyone searching for it. So I will switch the Imports line and every fully qualified reference to الماس, matching how rptfrmStrMantagh and dlgEmpMarkz do it. For the enum I will use the new member name directly. Keeping the old name through an alias is not possible for an enum member.

The rest of the file still needs a look for any other mention of midevio or other renamed MessageDlgType members. That includes the Closed handlers and anything that reaches clsGeneralModule without qualification. The Arabic identifier also means the source file has to be saved in an encoding the VB compiler reads as Unicode, or the build will fail with confusing errors. The BankName values and constructor arguments stay as they are. I am relying on the renamed library keeping those member names and signatures, and the compiler will confirm that.

The test is mostly the build: the form has to compile with no leftover midevio references. Beyond that, a quick check should open each of the four drop-downs and confirm that the correct picker appears and that a selection lands in the originating text box. It should also run the report with filters that match nothing and confirm that the informational notice appears, the loading entry ends, and the report button works again. That last step depends on indxRpt going back to Nothing.